Several sync helpers in SharedCore.Helpers end by storing the result of an awaited local read in a temporary variable and returning it on the next line, sometimes with stray blank lines in between. This adds noise without adding meaning. The wanted outcome is tidier helpers that return the awaited local result directly, with no change in behaviour or in what callers receive.

These sync methods finish the same way. After trying to refresh from the server and calling SyncLastLocalUpdate when that works, each one awaits a local getter such as GetPackages, GetMyPackages, GetActivityHistory or GetSavedLoyaltyTiers. It assigns the result to a typed local like packageList, uPackages, history or tiers and then returns that variable. The local is never read again, so it only adds lines. The fix is to return the awaited call itself. I keep the await rather than handing back the inner Task. Dropping async/await would change how exceptions surface and would make these methods differ from their neighbours, and the saving is trivial.

The same pattern shows up in a sibling helper file, around the awaited calls to GetLocalCompanyData and GetCategorizedServices, so I am cleaning that up at the same time. The point is not to change behaviour. The local store must still be the source of the result, including when the download fails. Any existing tests that check the cached list is returned after a failed sync should keep passing as they are.